When the relay publishes no server key for an account and nothing is pinned yet, the client connects without the server proving any key and pins nothing. A later key change then goes unnoticed. The first connection should have the server prove its own key and record it as the pin.

Right now, when `relayFingerprint` is blank, the check returns true straight away if `ReadPin(account)` gives "". It never reaches the challenge where the server sends its public key. So a key-less directory record with no pin skips the proof and leaves no pin behind. With a pin present, the code already substitutes the pin for the blank fingerprint. I'll drop the early return so the empty-pin case goes the same way. `relayFingerprint` then becomes "". In the proof step, the fingerprint comparison has to apply only when `relayFingerprint` is non-empty. Otherwise any real key would fail against "". The signature check still runs.

After a successful proof, the code that records the pin probably writes the computed fingerprint. I still need to check that it uses `fp` and not the empty `relayFingerprint`. The mismatch branch against `pinned` is skipped because `pinned` is empty. For the test, I'll have the stub server run a relay account published with no key. A fresh `status` run should exit 0, and the cache's pin file should end with the account name, a tab and a 64-hex fingerprint.